A few small redundancies in the UI scripts make the code noisier than it needs to be. One is a fully qualified Transform type name, another is an empty-string prefix on a price label. The cleanup should not change behaviour. The shop should still show prices in the same "¥…元" form.

In UIShop, the tranImage2 field is declared as List<UnityEngine.Transform>, spelled out in full. I expect the file already brings UnityEngine into scope, since the name Color32 appears unqualified in the same code. When the goods2Item price label is built, the code does "" + "¥" + price + "元". The leading empty string adds nothing, because "¥" is already a string, so the concatenation is string-typed without it. Dropping the empty string leaves the text exactly the same. Shortening the field to List<Transform> keeps the same type, as long as nothing else in scope also declares a Transform. That is worth a quick check before I change it.

UISet has the same kind of noise, and it goes in the same pass. There, Application.version already returns a string, so the .ToString() call on it is redundant. No logic changes in either file. A test or a quick look in the editor only needs to confirm that the shop price label and the settings version label render the same as before.